Two comments in PickSyncController describe the prestige-0 pick store tutorial as happening in the Forest, but the code checks for the Plain biome. This misleads anyone reading or changing the tutorial logic. The comments should name the Plain so they match the behaviour.

GetPickSinkBlocksForChest returns the tutorial block count when the current biome is Biomes.Plain, the prestige level is 0 and the FTE6_pickstore tutorial is enabled. GetBlockCost returns GameBalance.gameBalance.tutPickCountBuyBlock instead of the PPS formula when the biome is Biomes.Plain and the prestige level is 0. Both comments above these checks say "Forest". The conditions are what actually run, so the comments are wrong, not the code. Someone trusting the comments could look in the wrong biome or "fix" the condition to Forest and break the tutorial.

I'm only rewording the two comments to say the Plain. No logic changes, so behaviour and tests stay the same. Other comments or docs elsewhere in the project that describe the tutorial biome are probably worth a quick search too, but I'm not assuming any exist.